The image rendering and triangle export in this window include every model in the scene, even models in folders that the user has hidden in the main window's folder list. The output should match what the user actually sees: models in hidden folders should be left out of both the rendered image and the triangle list. Models whose folder can't be found should still appear.

Right now RenderImage calls _2xOffScreen.Render with a filter of m => true, so every model in SceneModels is drawn. GetTriangles filters only on !m.Hide and _2xUtility.IsMaterialModel, so it ignores folder visibility. The folder visibility state lives in the main window: listBoxLayer holds LayerListItem entries with a LayerID and an IsLayerVisible flag, and each model carries a Layer. I'll write one helper that takes a model, finds the LayerListItem whose LayerID equals model.Layer, and returns its IsLayerVisible. Both places then use it. The render's filter parameter already takes a model-to-bool delegate, so I can pass the helper straight in. For GetTriangles I add it to the existing Where.

For edge cases, m_MainWindow may be null, so I use a null-conditional. In that case, or when no layer item matches, the model should count as visible, which keeps the current behaviour. I use OfType<LayerListItem> so that any non-layer items in the list box are skipped. Tests should check three things: a model on a hidden layer is excluded from both the rendered image and the triangles, a model on a visible layer stays in, and a model with an unknown layer, or with no main window, is still included. The Hide check in GetTriangles stays as it is.